The manager that builds the perimeter-selection screen (ground, monster, top panel, equation, fill, select buttons, ruler, measure ball, line, target shape and the floating number texts) casts every prefab instantiation to GameObject with "as GameObject". These casts add nothing, make the setup code noisier, and trigger redundant-cast hints in the editor. The casts should go so that each instantiation reads as a plain, typed call. The screen must behave exactly as before: the same objects spawned, with the same names, positions and text.

Right now every spawn in this manager follows the same pattern: call Instantiate on a prefab field, then apply "as GameObject" before storing the result in a GameObject member. That covers m_Ground, m_perimeterFunctionGot, m_Monster, m_TopPanel, m_EquationType, m_PerimeterFill, m_PerimeterSelectButton, m_fixRuler, m_measureBall, m_measureLine, m_measureTarget, the figure texts built from m_perimeterMoveTextMeShPrefab, and m_SelectTenText. Straight after each call the code sets a name, a position, an active state or a component value, so every caller already treats the result as a GameObject.

The cast is redundant because Unity's generic Instantiate overload returns the same type as its argument. When the prefab field is declared as GameObject, overload resolution picks that generic form and the result is already typed, so "as GameObject" changes nothing. The one case where it would matter is a field declared as the base Object type, where the non-generic overload returns Object. So before removing anything I need to confirm the declared type of every prefab field involved. That includes the element type of m_perimeterThreetypeIst and m_perimeterFourtypeIst, which are indexed with m_Objects[m_currentTest]. Those declarations sit higher in the class and still need a look.

I'm choosing to simply drop the cast. The alternatives are a hard (GameObject) cast or an explicit Instantiate<GameObject>(...). A hard cast just swaps one redundant conversion for another. The explicit type argument repeats what the compiler already infers from the field type. The plain call is the shortest form and keeps the type tied to the field declaration.

Dropping the cast also removes a quiet failure mode. "as" turns a type mismatch into null, and that null would only surface later as a NullReferenceException on the next line that sets name or transform. Without the cast, a field that isn't typed as GameObject becomes a compile error at the assignment. I'd rather find that at build time. If the build flags any field, I'll change that field's declared type to GameObject, not put the cast back. Serialized references should survive that change, since the assigned assets are prefabs, but I should still check in the inspector that the references are intact.

Behaviour has to stay identical, and nothing else in the method bodies changes. The positioning maths stays as it is, including the ground offset computed from the SpriteRenderer bounds and the measure ball offset of 6.25 from the ruler. The same goes for the parenting of m_measureFigure under m_fixRulerText, the font size of 35, the figure text colours and the int.Parse of the copied figure text. The m_Monster null check and the branch on m_TargetTypes[m_currentTest] being 3 or 4 also stay. In that branch m_measureTarget is left unassigned for any other value, both before and after this cleanup. This cleanup doesn't address that, but I'll keep it in mind.

For verification, the main check is that the project compiles with no new errors or warnings in this file. Beyond that, a play-mode check that opens a three-sided and a four-sided level should confirm that the spawned hierarchy has the same named objects (PerimeterGround, Monster, TopPanel, EquationType, Fill, SelectButton, FixRuler, MeasureBall, MeasureLine, and FirstFigure through FourthFigure) in the same positions, and that the figure numbers parse as before.